The report writer tests only check the CSV and XML exports. Nothing verifies what the writer produces when it saves the sample report as Excel, Word or PowerPoint, or as CSV through the older Excel-based CSV path that is still selectable. A regression in any of these formats would go unnoticed. I want the test suite to open each of these files and confirm two things: that it is a valid document, and that it holds the report's values in the expected layout. That includes the merged group cell in Excel and the licence notice stored as a document property.

Today the test class builds a writer with CreateWriter, loads the sample report with Region, Product, Amount and Note columns, and checks only the CSV and XML outputs. The class summary says exactly that. The Excel, Word and PowerPoint formats are never opened. Neither is the CSV route that `CsvReportWriter.useObsoleteExcelAdvRendering` switches on, so those writers are covered only by whatever manual checking happens. Comparing output bytes would be brittle for zipped OpenXml packages. The files need to be read back as structured documents.

I plan to use DocumentFormat.OpenXml, which can open all three packages read-only from a stream. The test project probably needs that package reference added. Its Spreadsheet, Wordprocessing and Drawing namespaces each define a `Text` type, and some define more clashing names, so I'll use namespace aliases rather than plain usings. I'll also add a small `Save(WriterFormat)` helper. It saves into a MemoryStream and rewinds it, because every format needs the same setup and forgetting to reset Position would make every Open call fail confusingly.

Each format should assert something specific to it. For Excel, I'll walk every Cell in the single worksheet and pair its CellReference with its value. Shared-string cells must be resolved through the SharedStringTable, otherwise I'd be comparing indices. The interesting facts are that amounts land as raw numbers (1234.5, 20, 7.25), not formatted text, and that the East group spans two rows. That means A3 is empty and a single MergeCell covers A2:A3. For Word and PowerPoint, the sequence of text runs should equal the formatted values in reading order. There "1,234.50" keeps its formatting, and the repeated region on the second East row simply doesn't appear. For PowerPoint I also expect exactly one slide, so `Single()` should fail loudly if pagination changes.

For Excel and PowerPoint, I'll also check that the custom file properties carry a property named BoldLicense whose text mentions "license key". The test name should say it covers the licence message, so nobody is surprised when a change there breaks it. I won't assert the exact wording, only that the notice is present.

The obsolete CSV path is controlled by a static field. Leaving it set would leak into every later test in the run, so I'll set it inside try/finally and always reset it to false. The expected text pins down the details: CRLF line endings, quoting of "1,234.50" because it contains a comma, the formatted rather than raw amounts, and an empty first field for the Pear row. Tests in different classes may run in parallel in principle. xUnit, however, runs the tests of one class sequentially, so the static toggle is acceptable here.

Finally, the class summary should mention that Excel, the Excel-based CSV, Word and PowerPoint outputs are now read back through DocumentFormat.OpenXml, so the documented scope matches what the class tests. I'll keep everything in one test. All the outputs come from the same sample data, and the shared `texts` array makes it clear that Word and PowerPoint must agree on content.